The INV model classes refer to the same resource classes under different alias names. ItemCardRes appears as ItemCardCommonRes or ItemcardRes, and InventoryCommonRes as Common or MultiLanguageCommonRes. This makes the validation attributes hard to read and search. Each alias should match the resource class it points to.

In this model, the using alias ItemCardCommonRes points to Models.ERP.Resources.INV.ItemCardRes. The Required attribute on ItemUnitCode then uses typeof(ItemCardCommonRes) for "MsgSelectItemUnit". Elsewhere in the INV models the same class is aliased as ItemcardRes, and InventoryCommonRes is aliased as Common or MultiLanguageCommonRes. Nothing is broken at runtime. The problem is that a reader cannot tell which resource type backs a message without checking the alias, and a search for ItemCardRes misses these uses.

I'm renaming each alias to the simple name of its target, so ItemCardRes and InventoryCommonRes, rather than deleting the aliases. The aliases keep the attributes short and match the existing BillMaterialRes pattern. I only rename the alias and its uses, so the resolved type and resource keys do not change and validation messages stay the same. The other INV models need the same treatment. The check is that the build still compiles and no old alias name is left behind.